The device settings controller that convertors hand their property metadata to has a new name: KmwsDeviceController, with a nested KmwsProperty. Every convertor still points at the old TorlelinDeviceController and TorlelinProperty, so it no longer builds. The convertors should use the new controller's property type and compile again.

This fax-settings convertor pulls in the controller through a using alias, TorlelinDeviceController, and takes TorlelinDeviceController.TorlelinProperty in Initialize. Initialize has an empty body, so only the signature needs attention. Because the property type now lives under KmwsDeviceController, the signature has to follow it, or this class no longer matches what IPropertyConvertor expects. I keep the alias approach and point it at KmwsDeviceController rather than switching to a using static import. That way this file changes in only two places, and it matches the other convertors that already qualify the type through an alias. I leave the parameter name torlelinProperty as it is so the change stays limited to the types.

The same rename has to reach every IPropertyConvertor implementation, and so probably does the interface declaration itself. Convertors that stored the property in a field, such as IpAddressAsIntConvertor, need their field type changed as well. A full build is the main check. After that, a test that loads convertors from an adapter definition and calls Initialize with a KmwsProperty would confirm they still resolve.